The bus order window's device-type dropdowns misbehave. When I switch a device from one type to another, the type I moved away from often does not reappear as an option in the other dropdowns until some unrelated count happens to run out. Whenever the window is re-activated, for example after closing a message box or returning from another program, my unconfirmed selections are wiped back to the stored order. The window also does not work with the running main window. Each type's option should show up wherever it is still available, and my pending choices should survive re-activation.

The counters RGx1_devices, RGC2P_devices and RGC3P_devices appear to act as remaining quotas. Each branch decrements its counter when that type is chosen. When the counter reaches zero, it rebuilds every combobox in myDevices_type. After the rebuild, that type's option stays only in the dropdowns that currently hold it. The rebuild runs only under that "hit zero" condition. So if the user moves a device from, say, RGC2P..N to RGx1A..N and the RGx1 quota is not yet exhausted, nothing is rebuilt. The RGC2P..N slot that was just freed does not reappear in the other dropdowns.

My fix widens each branch's rebuild condition. Besides the counter reaching zero, the rebuild also runs when Combobox_selected_old was one of the other types, because that is exactly the case where a different type's option has been released. Because the rebuild can now run while the current type's quota is still positive, each branch has to stop assuming its own counter is zero. It should offer its own option to every dropdown when the counter is above zero, and otherwise only to dropdowns already holding it. The RGC3P branch already treats RGC2P that way with "RGC2P_devices > 0 || ...", so I'm applying the same pattern to each type's own option. I prefer this to rebuilding on every change. It keeps the existing structure and only adds the missing case, and it keeps the "retain original value" handling that guards against the selection-reset glitch. I need to check that Combobox_selected_old is assigned before these branches run and holds the previous value, not the new one.

Window_Activated loads the stored order into the dropdowns every time the window gains focus. Showing a message box or alt-tabbing therefore overwrites anything the user hasn't confirmed. The simplest fix is to unsubscribe the handler (Activated -= Window_Activated) as its first action, so the population happens once. I could add a boolean "loaded" flag instead, but the unsubscribe expresses the intent directly and adds no state. Moving the code into the constructor or Loaded is another option, but it would change timing I haven't verified.

The field initializer `mainWindow = new()` constructs a brand-new MainWindow. It does not refer to the one already running, so any state read from or written to it is disconnected from the real application, and its constructor side effects run again. Casting Application.Current.MainWindow fixes that. The edge case is that the cast throws, or the result is null, if this window were ever opened before the main window is set or from another host. It is probably always opened from MainWindow, but that is worth confirming where BusOrderWindow is constructed.

Other edge cases include a quota that starts at zero, which means a type is never selectable except where it already is. A device may also be switched to the empty entry, in which case Combobox_selected_old is a type but no counter for a new type is decremented. That path lives in code I should still check to make sure the freed option also returns there.

Tests should do four things. First, set up quotas where switching a dropdown from RGC2P..N to an RGx1 type leaves RGx1 above zero, and assert that RGC2P..N reappears in the other dropdowns. Second, assert that the option for a type whose quota hits zero disappears everywhere except where it is selected. Third, assert that activating the window twice does not revert an edited dropdown. Fourth, assert that mainWindow is the same object as Application.Current.MainWindow.